When a menu closes by itself (settings, share, or animations), its button still shows the "close" icon. The next press is treated as a close rather than an open. Closing a menu automatically should leave its button and state exactly as if the user had closed it.

The method that hides the open menus plays the hide tweens for settings, share and animations, but it leaves their flags and button sprites alone. As a result, flagOpenMenuSettings, flagOpenShareMenu and flagOpenAnimationsMenu stay true after the panel has slid away. The buttons keep their close sprite, and the next tap toggles a menu that is already hidden. The fix is to do the same bookkeeping as a manual close right beside each hide tween: restore "button_settings", "button_share" or "button_other", and clear the matching flag.

One ordering effect matters. The settings flag is now cleared before the check for flagOpenPanel && !flagOpenMenuSettings && !flagOpenAnimationsMenu. So when only settings was open, the menu panel is probably hidden in the same pass, which I need to confirm is wanted.

The tests should check three things:
- After the settings menu times out, its sprite is "button_settings" and a single buttonSettingsPressed plus showHideMenu opens it again.
- After the screenshot panel times out, the share button shows "button_share".
- With ShareDialog actually open, updateShareState yields "button_close". The existing "button_share" expectation there probably reflected the stale flag, so it needs updating.